Writing a shorter ASCII value to a multi-word device leaves the previous value's characters in the words after it. After writing "XY99A" and then "XY", the PLC still holds 9, 9 and A. Writing must clear the unused words so that reading back returns just "XY".

In the McProtocol write path, the template gets the string through SetStringValue and then its Value is taken as the data to send. Each word holds one ASCII character written from hex, and the device spans five words. The template probably carries state from an earlier use. Its association keys likely still describe the previous value, so a shorter string does not produce zeros for the trailing words and they keep the old characters. I plan to call tmplt.SetAssocationKeys() before SetStringValue, so each write starts from a fresh layout for the whole device. The other option is padding inside SetStringValue, but that would change its behaviour for every caller. Resetting in the write path keeps the fix local.

The test should write the five-character value, then "5859". It should assert that D210 to D214 hold 'X', 'Y' and three nulls, and that ReadDevice returns "XY". That last check relies on the read side dropping the trailing nulls, which still needs a look. A value that fills the device exactly must still write correctly, so the existing assertion stays.